The splash window appears on screen as a blank rectangle. Its label is never drawn because the program stays busy building the main form before any paint request arrives. The splash should show its text as soon as it is placed, so users see that the program is starting.

The splash form sets ShowInTaskbar to false and adds a single label to its Controls. The comment I am writing says Main places the splash and then stays busy until the main form is built. During that time the message loop does not run, so the WM_PAINT the window system would send is never handled. The label stays unpainted until the splash is gone, which defeats its purpose. Placing the window does raise OnLocationChanged synchronously, so that override gives a reliable point to draw. In it I take the label as Controls[0], get a Graphics from CreateGraphics, wrap it in PaintEventArgs for the label's ClientRectangle, and call InvokePaintBackground and then InvokePaint. Both the Graphics and the event args are disposed afterwards.

An alternative is to call Refresh or Application.DoEvents from Main. DoEvents would run arbitrary queued messages during startup. Keeping the fix inside the splash means it paints wherever it is placed. This relies on the label being the first control, which it is. It also probably relies on the handle already existing when the location changes, which still needs a look. The splash may repaint again later through normal painting, and that is harmless. A test should pin down that Main shows the splash before the main form appears, and that closing the main form ends the program.